Scene, camera, entity and music indices are hard-coded integers all over the game: scene 2, scene 1, song 0, camera 11, emitter id 300. Readers have to guess what each number means, and a renumbering easily breaks things silently. These ids should have named symbols that all call sites share, with behaviour unchanged.

Right now Game1 initialises the graphics engine with a literal 3 for the scene count and loads songs into slots 0 and 1. Windows, cars, drivers and the race teardown reach for CEngine.GetScene(2). The crowd manager uses scene 1 and camera 11. Car code derives smoke emitter ids from 300 and 100 and camera ids from offsets 1 and 5. Nothing ties these together, so the meaning of each number lives only in comments.

I'd rather define named enums for scene, music, camera and entity ids than scatter per-file constants, so every site uses one source. The scene count in Init then becomes the enum's MAX. Each enum value must equal the old literal it replaces. MAX has to be 3, the menu track 0 and the race track 1, or scenes, songs and emitter ids shift. Every remaining literal use in other files needs converting too. A test should check these values and that the menu and race music and the main scene still resolve the same.